Replace in the find/replace dialog goes wrong when the current selection holds several text shapes or a group. The text of the matched shape gets written into every selected shape, or into the group as a whole. Only the text shape that actually holds the match should change, including a child inside a group. Undo should restore the text and bring back the selection the user had before.

Today `SetTextForCurrentShape` takes the whole selection from `_selectedShapes.GetShapesListInSelectedOrder()` and passes it to `AddCommandSetText`. The replace code reads `CurrentShape.BlockText.Text`, applies the regex, and sends the result through that method. So with two shapes selected, both get the matched shape's new text. With a group selected, the group is the target and not the child that holds the match. The cause is that the target of the text change is always tied to the selection.

I'll split this apart. A new `SetTextForShapes` takes an explicit shape list, and `SetTextForCurrentShape` becomes a wrapper around it. Replace can then find the matching leaf with `ShapeTraverse.FindShape` and pass only that shape.

That creates a second problem. `CommandSetText.Unexecute` currently selects `_shapes`, which would now leave a group child selected on its own. So the command also has to receive the selection at the time of the edit and restore that. `AddCommandSetText` and `SetData` gain a selection parameter for this.

A test should check three things:
- Replacing in a two-shape selection changes only the matching shape's text, and undo restores it.
- Replacing inside a grouped selection changes only the child's text.
- After undo, `CurrentShape` is the group again.